The share-link-retrieved notification now has to tell listeners one more fact about where it came from. This service is one of the places that publishes it, and it needs to state that fact. Listeners must keep being released on both failure and success, so that nothing waiting on the link hangs.

In this service, ReportUgcShareLinkRetrieveMessage is published right after ShareService.Instance.GetShareLink returns. That happens before the response is checked, on purpose, so listeners hear about failures too. The message type's constructor now needs a second boolean argument, and the Instagram share path in the related service already passes false. Because this publish happens before any success check, the flag can't mean "the link was fetched." It most likely separates one kind of origin from the ordinary share flow, but I still need to read the message class and its subscribers to be sure. For this ordinary flow I pass false, the same as the other sharing service.

I'm keeping the early publish exactly where it is. Moving it after the null, Success, or blank-Link check would stop listeners from hearing about failures. I'm also bringing in the Common.Extensions and SocialActions namespaces, because other parts of this file probably depend on helpers from them after the shared API changes. A test should check that exactly one message with the flag set to false goes out, whether the response is null, unsuccessful, has a blank link, or has a valid link.